After adding a brand through the AddNew page, reopening a distributor's settings popup or its sales-settings details in the same session no longer behaves: the saved settings should load and update as on a fresh session. A value lookup on the popup also fails.

On first load the popup focuses ddlDistributor and fills its combos, but it never clears Session["Return"]. AddNew probably leaves that key set so the caller knows it is coming back, and a stale value likely makes a later, unrelated visit act like a return from AddNew and disturb the saved selections. The fix is to reset Session["Return"] to null inside the !IsPostBack branch, so a real postback from AddNew still sees it. DistributorSalesSettingsDetails has the same flaw and needs the same reset.

Separately, the method that builds ddlValue declares an empty sql string and runs a new OdbcCommand with that empty text, so its ExecuteReader call throws instead of returning a reader. The command the method already has, cmd, is probably the one meant to carry the query. So I will attach con to cmd and execute it, dropping the empty command. Tests should add a brand via AddNew, reopen the settings page, and check that it still shows "Update" with the saved options and that posting an update works.